During the tutorial, the galaxy, solar-system and ship buttons should stay hidden until the step that needs each one shows it. The ship button should also hide again once the ship is open, until the tutorial returns to it. Right now an animation event registered on a button's Show or Hide clip can only call a method with no argument. So one visibility method cannot be told whether to show or hide, and the same hook cannot serve both clips.

At present AnimationEvents.On records a state or trigger, a delay, a target and a method name, plus an optional odd-step method and step filter. When the event fires in LateUpdate, it calls SendMessage with only the method name and DontRequireReceiver, so the receiver gets no value. The main view's visibility handlers (ChangeGalaxyButtonVisibility and the like) probably take a bool. I want to register the same handler on both the "Show" and "Hide" clips, passing true for one and false for the other. I'd rather not add paired Show/Hide methods for each button.

So I'm giving AnimationEvent an object Argument field, adding an optional argument parameter at the end of On so existing callers stay unchanged, and passing it through the SendMessage overload that takes a value. When argument is null, SendMessage still works for parameterless methods, so existing events keep behaving as before. The argument goes to whichever method is chosen, the odd-step method included. The tutorial setup will then call On with argument: true for Show and false for Hide, once per button animator. A test should walk the tutorial and check that each button becomes reachable only at its step, and that the ship button disappears after the ship opens.